A player who reinstalls the game, or moves to a new device, can lose their purchased and unlocked progress. On a fresh install the game saves to the cloud before the player has signed in and their existing row has been found, so the empty local state can overwrite the saved non-consumables, or leave a second row behind. When the same player then signs in, their unlocked levels, symbols and themes should come back, and the cloud should still hold a single non-consumables row for them.

Right now UpdateNonConsumablesToCloud calls OwnRow for PlayerSaveData.NonConsumables keyed on FBID and PlayerId every time it runs, then writes whatever CollectNonConsumables returns into that row and saves it. GetExistingNonConsumableParseObject calls OwnRow the same way but throws the result away. On a fresh install the prefs are empty, so any save that runs before the sign-in writes empty non-consumables. PlayerId is probably the device id at that point rather than the Facebook id, so the save either clobbers the real row or creates a stray one. PlayerPrefs.AddNonConsumablesFromCloud then has nothing useful to merge back.

My fix is to keep the task that GetExistingNonConsumableParseObject gets from OwnRow in a field, and have UpdateNonConsumablesToCloud write non-consumables only when that task exists, using the same row object. I considered guarding on FB.IsLoggedIn inside the save, but that ties the rule to login state rather than to whether the row has actually been looked up. Reusing the cached task also avoids a fresh query on every save. The snapshot part (PlayerSaveData for Facebook players, AnonymousData otherwise) stays as it is.

The edge case is a save before the lookup. Non-consumables are then skipped entirely, which is what I want. Anything unlocked in that window is still in the prefs and goes up on the next save after the lookup. Callers should already run the lookup at the Facebook start, but that is worth checking. A test should save progress as a returning player and then wipe the prefs. It should then start again, look up the row and restore. It must assert that the unlocked levels, the TRIANGLE_DEFENCE symbol and the JapanWater theme come back, and that exactly one NonConsumables row exists.